The estimate/distribution form plug-in breaks or produces wrong numbers in several everyday situations. Editing the total estimate or a day's estimate when the previous value was zero throws a divide-by-zero error. Clearing the apply-goods date crashes the date check. Regenerating daily amount rows for a second organization overwrites the first organization's rows. A date missing from the big-data sales response throws instead of being skipped. Empty start or end dates are pushed into required date fields. The historical average amount is inflated instead of being averaged and rounded. These paths should all behave gracefully and give correct values.

The field-changed handler for FESTIMATEAMT and FDAYESTIMATEAMOUNT scales dependent rows by dividing NewValue by OldValue. When a field starts at zero, which is the normal state on a fresh bill, that division throws. I want the proportional rescale to run only when the old value is non-zero. For the day amount, the adjustment of FEstimateAMT by the difference between new and old value does not divide, so it stays unconditional. That keeps the header total in step even when rescaling is skipped. The alternative is to treat a zero old value as a ratio of 1 or to spread the amount evenly. I won't do that, because it would invent a distribution nobody asked for.

In the before-change validation for FAPPLYGOODSDATE, e.Value.ToString() is called directly. Clearing the date passes null and throws before the "estimate date must be >= today" check runs. An early break when the value is null is enough, since an empty date has nothing to compare against today.

The generation of FDayAmtEntity rows loops over organizations and, for each one, over applyDays. It calls SetValue with the loop index i as the row. For the first organization that lines up. For every later one, CreateNewEntryRow appends at the end, but the values land on rows 0..applyDays-1, overwriting earlier organizations and leaving new rows blank. Taking GetEntryRowCount before each CreateNewEntryRow gives the index of the row just appended. I prefer that to computing an offset from the outer loop, because it does not depend on the entity being empty before the loop.

The big-data lookup uses First on the response list for a date. The very next line already checks the result with ObjectUtils.IsNullOrEmpty, so the code clearly expects "no match" to be possible. Switching to FirstOrDefault makes that guard reachable. The dayAmtDyCol.First call below it still assumes the date exists locally, and that probably deserves a look separately.

When restoring the filter controls, the code writes beginDate and endDate into FStartDate and FEndDate. The existing comment notes the datetime field cannot be empty, so writing DateTime.MinValue is wrong. I'll skip the SetValue when a date equals MinValue but still refresh the view. In the history recalculation, FHistoryAvgAMT is set to history_AMT plus the whole maybe_change_Amt. Since the field is an average, the change should be divided by the day count held in FCoefficient when that is positive, and the result rounded to two decimals. The FEstimateAMT update from totalChange is left as is.

Tests should cover several cases. A zero-to-value edit of both estimate fields should not throw, and FEstimateAMT should still move by the difference. Clearing the apply date should raise no error. Generating rows for two organizations should give each its own FDayOrgId, FDate and FReferAmount rows. A date absent from the big-data response should return the default result. Restoring a filter with unset dates should leave the date fields untouched. With a positive FCoefficient, FHistoryAvgAMT should equal history plus change divided by the coefficient, rounded to two places.